UIColorAction and UITweenColor each carry their own copy of the same "tint the Graphic, else the SpriteRenderer" logic. Any fix or tweak to how UI colour is applied has to be made twice and can drift. The colour-setting behaviour should live in one place and be shared by both.

Right now UIColorAction.Apply lerps Start to End and then looks up a Graphic on its own GameObject. If it finds one, it sets graphic.color and returns. If not, it falls back to a SpriteRenderer, and if neither exists it does nothing. UITweenColor.Apply does exactly the same thing with startColor and endColor. That duplication is the whole problem. I'll pull the lookup-and-assign part into a public static helper on UIColorAction that takes a Component target and a Color. A static that takes a target lets UITweenColor call it with `this` without inheriting from UIColorAction, since the two have different base classes (UIActionBase and UITweenBase). I could move it into a shared base or a utility class, but that would mean touching more than I need to.

Behaviour must stay the same. Graphic still wins over SpriteRenderer when both are present, and a missing component is still a silent no-op. Both Apply methods reduce to a lerp plus one call to the helper. UITweenColor then no longer needs the UnityEngine.UI using. Tests should pin down a few cases: the Graphic path, the SpriteRenderer-only path, Graphic taking priority when both are present, and no exception when neither is present.